Searches on this business object return wrong or broken results in several situations. After a filtered search, a later search with no filter still runs the old filtered query instead of returning everything. A filter entry whose column name is not recognised leaves a dangling " WHERE " or " AND " in the SQL, so the query fails. A date entry that is unset still gets applied once an earlier entry has been accepted. A value containing an apostrophe is matched with doubled quotes. Every search should run exactly the query its filter describes.

Today Search rebuilds the adapter only when a filter with a table is given. It then appends a WHERE clause to the base SELECT text. With no filter it goes straight to Adapter.Fill, so whatever SELECT text the last search left behind is reused. On first use that is the plain query. After any filtered search it is the filtered one. The fix is to call InitAdapter in the no-filter branch as well, so every search starts from the plain query. The comments on Adapter and at the end of Search need updating to say the adapter is now replaced on every search.

Inside the loop there are two clause bugs. The ok flag is set to true and never reset. Once one entry passes, a later entry whose date is unset still reaches the switch. I reset ok to false at the start of each non-null pair. Separately, " WHERE " or " AND " is appended before the switch decides whether the column name is known. An unknown name therefore leaves a dangling keyword. I considered moving the keyword append into each case, but there are many cases. Instead I save the clause before appending, and restore it if it still ends with " AND " or " WHERE " after the switch. That also covers the unset-date path, where nothing is added. The apostrophe doubling goes too. The values are passed as SqlCeParameter objects, so doubling probably changes the value being compared rather than escaping it. The check also used IndexOf greater than 0, which missed a quote at position 0 anyway.

Tests should cover several cases. A filtered search followed by an unfiltered one should return all rows. A filter with an unknown column name, alone and mixed with known ones, should produce valid SQL. An unset date after a valid entry should add no condition. A value containing an apostrophe, including at the start, should match the stored text exactly.